The auto-tune form keeps its own cached copy of the selected axis. That copy is only refreshed when the axis combo box changes or when Start is pressed. Every other path reads the cached copy: parameter display, register reads, the progress timer and stopping. Any path reached before one of those two events uses a default or stale axis, so it can read parameters from, or stop, the wrong drive. I want every operation on the form to act on the axis the user has currently selected, with a single source of truth.

Right now the form has a private byte field, _axis, next to the Axis property. Only two places copy Axis into it: cboAxis_SelectedIndexChanged and btnStart_Click. Everything else uses the field. That covers the status-word poll and the stop, apply and group-update calls in timer1_Tick, the StopTestRun and MotroStop calls in the stop handler, the parameter values ShowParams lists, and the Read helper behind the progress and completion checks. The field and the combo box are two copies of one fact, and nothing keeps them in step except those two handlers.

The risk is that the copy goes out of step. If ShowParams or Read runs before either handler has fired, _axis still holds its default of zero, not the selected axis. Whether that happens depends on how the form is first shown, which I still need to check. Either way, the design lets it happen, and each new caller would have to remember to refresh the field first. The field also doesn't pin the axis for a run. When the selection changes, the handler overwrites it, so the timer already follows whatever is selected. The cache gives no isolation, only a chance of staleness.

So I'll delete _axis and call Axis directly everywhere it was used. I considered the other route the code suggests: keep the field and refresh it in more places, such as on load or before ShowParams. That spreads the same bookkeeping further and still leaves a gap for the next handler someone adds. Using the property directly closes the gap. Axis is already what the field was assigned from, so it must already yield a value these calls accept, and the call signatures don't change.

There are some edge cases. Behaviour while tuning runs is effectively unchanged. Before, a selection change during a run rewrote _axis and the timer followed it. Now the timer reads the same selection directly. I still want to check whether SetRunning disables cboAxis, because polling or stopping a different axis mid-run was never sensible, and nothing here fixes that. Several calls now read Axis inside lambdas passed to Util.Send. If Util.Send runs its delegate off the UI thread and Axis reads a control, that read could become a cross-thread access that the cached byte used to avoid. I need to check how Util.Send dispatches and what Axis does before I treat that as harmless. If it is a concern, I should capture the value in a local before the lambda, not bring back a field.

Nothing outside the form should need to change, since the field was private. Within the file I need to catch every use, including in ApplyTuning, ShowState and SetRunning, which I haven't traced. The compiler will flag any leftovers once the field is gone. Util.Send(ShowState) and similar calls keep working as they do now.

A test should open the form with an axis other than the first already selected and, without touching the combo box, check that the parameter list shows that axis's values. A second check should start tuning on one axis and confirm that the status polling and the stop commands go to that same axis. A third should change the selection while idle and confirm that ShowParams and Read follow it at once.